The PDF report has two problems. First, flow values (rows with UnitID 3) print the raw stored number even though the unit label beside them is the user's chosen flow unit, so the number and its label disagree whenever a non-default flow unit is selected. Second, the turbo-on-stage note, with its fixed wording for stage 1 and "Stage-N" for other stages, never appears in the PDF. Both need fixing so the printed report is correct and complete.

In both places that build the value rows, the UnitID 3 branch assigns `dblTmp` straight from `Utilities.GetValue(drw["Value"])` and then adds `flowUnit` to `colUnit`. The value is never converted, unlike what the label implies. I'll send it through `UnitHelper.ToExtFlow`, casting the result of `GetValue` to double and passing `WinflowsCalcDLL.Data.UnitHelper.FlowUnit`. This mirrors how the label is chosen, so number and unit match. Both occurrences need the same edit. Other UnitIDs probably have their own conversions already, but I'll leave those alone.

The turbo note loses its cells because of ordering. After `pdfDoc.Add(main_tbl)`, the code adds the turbo cells to the old `main_tbl`, which has already been written to the document. Then it replaces `main_tbl` with a fresh three-column `PdfPTable`, so those cells are dropped. I'll create the new three-column table before the `TurboOnStage` branch so the cells go into the table that is used afterwards. In place of the old reassignment I'll call `CompleteRow()`, because the note may not fill all three columns, and iTextSharp drops an incomplete last row. `WidthPercentage` and the later setup still apply to this table.

A test should cover three cases: stage 1 shows the fixed wording, stage 2 shows the note with "Stage-2", and a flow value under a non-default unit prints converted.